The embedded assembly loader is hard to read and maintain. Simple operations like comparing two strings, joining two strings, casting a value or reading a stream are sent through a set of small helper classes with misleading names such as DeleteResource and childCategory. That makes a harmless loader look as if it deletes things. It also carries always-true checks, unused locals and a manual Monitor pattern. I want the loader to read plainly and behave exactly as it does now: the same files pre-extracted, the same assemblies resolved and cached, the same temp paths.

Right now `EmbeddedAssemblyLoader.Initialize` turns the encoded map back into a string and splits it on backticks. For each pair, a value starting with "~" means the resource is written next to the executing assembly if the file is missing or its size differs. Any other value is stored in `resourceNames`. `ResolveAssembly` looks up a matching key, returns the cached assembly if one exists, and otherwise reads the resource and an optional "#" symbol resource. It then loads the assembly either from bytes or from a temp extraction and caches the result. The logic is sound, but every basic step goes through a wrapper. `PageLayout.DeleteResource` is plain string equality. `ResourceEventArgs.DeleteResource` is concatenation. `MemoryProvider`, `ProjectManager` and `XmlFileInvoker` are casts. `ProcessEventArgs.DeleteResource` copies a stream and ignores its `long` argument. `FileLayout.childCategory` and `ConfigService.childCategory` are just nulls. The names suggest deletion and categories, which has nothing to do with what the code does.

I'll inline each wrapper at its call sites instead of renaming the classes. A renamed `StringsEqual` or `CastToString` class would still be indirection with no value. The one helper worth keeping is the stream read, because it runs in three places. I'll make it a private `ReadStream(Stream)` on `EmbeddedAssemblyLoader` itself and drop the unused parameter. After that, the eight helper classes can go. They are internal, so any other callers would be in this assembly. A project-wide search for them still needs doing before I delete them.

In `Initialize`, `string.Split` never returns null and an array length is never negative. The `entries != null` and `entries.Length >= 0` guards add nothing, so the loop can sit directly at method level. The intermediate `encodedMap = new string(chars)` assignment followed by copying into `map` collapses into one local. Whether `encodedMap` is read anywhere else, for instance as a field, still needs a look before I stop assigning it. The stray `DirectoryInfo directory` local in `ExtractToTemp` and the unused `symbolPath` local are also dropped. Both calls keep their side effects.

For locking, `Monitor.Enter` on a copied reference plus a `finally` that calls `Monitor.Exit` is what `lock` compiles to. Switching to `lock (loadedAssemblies)` keeps the same lock object and the same release on every return path. That includes the early cache hit and the null returns. The `resolved` temporary only existed to route returns through the try block, so each branch can return directly. Unqualified `Hashtable` is already used in the method, so the `System.Collections` import is there and the field declarations can drop the full qualification.

The risk is any quiet difference in behaviour, and I'll check each piece. `==` on strings is what the wrapper did. The direct casts throw on the same inputs the wrapper casts did. `fileName + extension` and `resourceName + "#"` match the old concatenation. The null fields become literal `null`. The `try`/`catch`/`continue` around pre-extraction keeps the same scope, so a failure on one entry still skips storing it in `resourceNames`. The `FileStream` disposal keeps its `try`/`finally`. The null check there was pointless, since the constructor either returns an instance or throws.

Tests should pin down four things. A resolvable embedded name returns an assembly, and a second resolve returns the same cached instance. An unknown name returns null. A "~" entry is written beside the executable when absent or wrong-sized and left alone when the size matches. Temp extraction produces `folder/name.dll` and, when a "#" resource exists, `folder/name.pdb`.